The debug zoom controls in the scripting camera code use the key identifiers KSYMBOL_IDENTIFIER_3 and KSYMBOL_IDENTIFIER_1. These names don't say which physical keys they are. I want the keys to have readable names so the debug controls are clear to anyone reading or extending them.

When aldeTor.Engine.debug is true, the camera block in this file reads two keyboard keys. If the key at KeyCode.KSYMBOL_IDENTIFIER_3 is held, it scales camera.left, right and bottom by 1.01f, and it probably scales top the same way. If KSYMBOL_IDENTIFIER_1 is held, it scales them by 0.99f. The enum values are 49 and 51, which are the ASCII codes for '1' and '3', so these are the top-row number keys. The current names hide that, so the fix is to rename the enum members rather than switch to raw numbers or add comments.

I'll rename them to Alpha1 and Alpha3 and keep the values 49 and 51, so the index into keys[] does not change and zoom behaves exactly as before. Every other reference to the old names has to be updated too, and I still need to search the project for those. I'm also doing nearby readability renames in the script interpreter, such as temporary strings becoming trigger_name and field_name, and chan becoming axis. Those are local variable renames only. A test should check that Alpha1 is 49 and Alpha3 is 51, and that holding each key in debug mode scales the camera bounds by 0.99 and 1.01 respectively.